The curve limits are written out as bare numbers in several places. The point validation clamps to 8000 rpm, 50 degrees, vacuum 200, and ±20 degrees around vacuum 100. The curve reader repeats 8000, 200 and the 10-point cap. These copies can drift apart if one limit changes. I want each limit defined once on the curve and used everywhere, with no change in behaviour.

Right now the point validation uses bare literals. In RPM mode it caps RPM at 8000 and Degrees at 50, floors both at 0, and returns false when it clamps anything. In vacuum mode it caps Vacuum at 200 and floors it at 0. Below vacuum 100 it limits Degrees to at most 20, and above 100 to at least -20. At exactly 100 the two middle rules force Degrees to 0. Vacuum clamping does not clear the valid flag. The reader code that ends a curve at RPM ≥ 8000, Vacuum ≥ 200 or 10 points repeats the same numbers. Changing one copy would quietly make clamping and curve termination disagree.

I'll put named constants on Curve, since both places already deal in curves: MAX_RPM, MAX_RPM_DEGREES, MAX_VACUUM, MAX_VACUUM_DEGREES_BELOW_100, MIN_VACUUM_DEGREES_ABOVE_100 and MAX_NR_POINTS. Both sites will refer to them. I'm leaving the 100 split point as a literal, because it is part of the rule's structure and the constant names depend on it, so that stays as it is. The 0 bounds also stay. All comparisons keep their exact direction and strictness. Tests should check that the clamps hit the same values as before: 8000/50 for RPM, 200 and ±20 for vacuum, 0 at exactly 100. They should also check that the valid flag only goes false on RPM-mode clamps, and that reading still stops at the same thresholds.